The "NextMonth" filters for decision date and pending reactivation date return nothing when run in December, because next month is January of the following year. Both filters should return records falling in the actual next calendar month, including across the year boundary.

Right now both the DecDate and ReactivateDate "NextMonth" cases build SQL that compares the column's month to Month(getdate()) + 1 and its year to year(getdate()). In December that asks for month 13 of the current year, which never matches, so the filter silently comes back empty. The year is also wrong for that case: it should be the following year, not the current one.

I'd compute both parts from dateadd(m, 1, getdate()), taking month() and year() of that one shifted date. SQL Server then handles the rollover, and month and year always agree. The other option is wrapping the arithmetic in a modulo with a year correction, but that is harder to read and easy to get wrong. The filters still end with " AND ", so callers can keep concatenating them as before. Other date cases in this file, such as any "LastMonth" or similar option, probably need a check for the same pattern. A test should pin down December → January of the next year, plus an ordinary mid-year month.